The license connector cannot be built for the older .NET Framework target, which is also what the Mono-run UI tests use. The startup check that looks for a HASP or Sentinel service must compile there and still match service names case-insensitively, as it does today.

The HASP service check filters ServiceController.GetServices() with string.Contains(value, StringComparison.OrdinalIgnoreCase). That overload only exists on newer .NET, so the older framework target fails to compile. The same problem is behind the PlaceholderText settings in the designer, which are being wrapped in #if NET. Here I switch to IndexOf(value, StringComparison.OrdinalIgnoreCase) >= 0. It exists on both targets and gives exactly the same ordinal, case-insensitive match. IndexOf returns -1 only when the text is absent, so the result matches Contains.

I could wrap this check in #if NET too, but then the two targets would carry duplicate logic for no benefit. Lowercasing the names first would add allocations and culture questions. Other Contains calls that take a StringComparison elsewhere in the project probably need the same treatment, and that still needs a look. A test should show the project builds for the older target and that Form1 starts up and reaches its offline state under Mono without this check failing.